When a van salesperson makes a cash sale offline and the tablet later replays it to the server, the sale posts but the cash taken with it is not reliably counted. At van close, the session's cash movement should include that cash, and the sale should not appear as a credit sale. Otherwise a driver who hands in exactly the right cash shows a false variance. The goal is that a replayed invoice with a cash payment closes with the cash counted, no credit sale recorded, and zero variance when the count matches.

Document submission is gaining handling for payments sent with an invoice. When a request carries Payments, they are resolved as voucher tenders through PaymentModesApi.ResolveTendersAsync, using the voucher's legacy modes, and any tender error is returned. Alongside this come the manual reference, print extras, updateStock, freeService and odometer fields. Field commands of type SI probably reach this same posting path when a session replays them. A van's cash movement and credit sales are only correct if that tenders path runs for replayed sales too, and nothing yet checks the van close figures end to end.

I want a test at the level of the van workflow rather than the document API. The document-level test already checks that a cash invoice lands on the cash account and in the garage day close. That does not prove the field session close reads it, which is the figure a driver is judged on. So the test opens a session on a VAN warehouse with opening cash of 100 and takes the first SI number from the issued block. It replays one SI command with a CASH payment and then closes with a counted amount.

The setup has to satisfy every precondition of a real tax invoice. The company needs a TRN before a tax invoice can be issued, so I set it directly in the database. The item needs SR5 VAT and a group. The van needs stock, so I post an inventory adjustment of 10 into VAN8 before selling 2. With two units at 80 plus 5% VAT the total is 168, and that is the payment. Counted cash of 268 is the 100 opening plus 168.

The test should check that the replayed result status is POSTED, and should print the raw response if not, so a failed replay is easy to read. It then checks three close figures as one tuple: cashMovement of 168, creditSales of 0 and variance of 0. The credit-sales figure matters on its own. A sale whose payment is dropped would probably be classed as credit, and only checking cash would miss that mix-up.